In the account settings, the three buttons "Kennwort ändern", "Überall abmelden" and "Konto löschen" can open their sub-form, but clicking the same button again does nothing. The form stays open until another one replaces it. A second click on a button should close the form it opened. Each form should still keep any text typed into it when the user switches between forms.

Today each button's Click lambda assigns the Border `offen.Child` from a lazily built local (`kennwortTeil ??= Kennwortwechsel()` and its siblings). Building once is good, because typed text survives a switch. But the lambda only ever sets the child. It never checks whether that same form is already showing, so there is no way to close it. Handling a toggle inside three inline lambdas would mean three copies of the same compare-and-clear logic, each closing over the same locals.

I'm moving this into a small `Kontobereich` object that holds `app` and `offen`, caches the three forms, and exposes `KennwortGeklickt`, `UeberallGeklickt` and `LoeschenGeklickt` as handlers. This matches the named-handler objects used elsewhere in this class. Each handler builds its form on first use. If `offen.Child` is already that form it clears the child; otherwise it shows the form. Edge cases a test should cover: first click opens, second click on the same button closes, clicking another button switches forms, and after closing and reopening the earlier text is still there because the cached instance is reused.